The result-popup test walks through the hero combine popup, but it never checks the combine-scroll path. Today nothing confirms that the scroll section starts hidden, that it appears after a scroll is selected, or that it shows the right cost. I want the test to cover that flow and to clean up after itself, so a regression in scroll selection is caught.

Right now the test confirms the warning popup, clicks confirm, and gets a HeroCombinePopup. After that it only exercises adding a material hero, using collection.hero["9601"] and addCombineMaterialSignal. The combine-scroll side of the popup is never touched. I'll add a scroll entry to collection.combineScroll under key "9602", with collectID 9602, ID 1 and quantity 5. Then I'll dispatch selectCombineScrollSignal with 9602, the same way the material path drives the popup through SignalManager rather than calling popup methods directly. That keeps the test on the real event path.

I record whether scrollView is inactive before the dispatch, so one assertion covers both "hidden before" and "shown after". I also expect lb_scrollCost to read "3" for scroll ID 1. I need to confirm in the data that 3 is the cost for that scroll. In the finally block I remove the "9602" entry. I also call HeroCombineManager.Reset(), because the selected scroll probably sits in that manager and would otherwise leak into later tests.